Fluid in the terrain never settles. Once water spreads sideways, neighbouring cells keep trading small amounts back and forth, so the surface flickers and the cells stay busy forever. Spreading also does not conserve fluid: when an even split leaves a remainder, the neighbour meant to take it ends up holding the wrong amount, so water appears or vanishes. Sideways spreading should keep the total volume exact and let a body of fluid come to rest once its cells are nearly level, instead of simulating motion that never ends.

Right now the sideways step looks at each side neighbour (Left, Right, Forward, Backward) that is empty or holds the same fluid Type. It adds that direction to Possibilities whenever the neighbour's Volume is strictly less than Core.Volume. For each combination of directions, the core and the chosen neighbours are then written with CoreVolume. That is probably the pooled volume divided evenly. If there is a remainder, Toremove, one neighbour picked by Core.Direction is written a second time with its old volume plus Toremove, for example Left.Volume + Toremove.

That second write is the conservation bug. It overwrites the share the neighbour was just given with the volume it had before the split, plus the remainder. The total after the step then no longer matches the total before it. A few branches are worse still: in the cases that open Left or Right together with Forward and Backward, the BACKWARD branch writes Forward.Volume + Toremove into the backward cell. The fix is for the picked neighbour to receive CoreVolume + Toremove, its even share plus the leftover. I'm applying that to every branch, which also removes the wrong-neighbour reads.

The endless motion comes from the strict less-than test. With integer volumes, levelling a group of cells leaves a remainder of 0 to 4. So after a split, one cell can hold a little more than its neighbours. On the next tick that cell is again "fuller" and pushes the leftover out, and the leftover keeps bouncing between cells. Requiring the neighbour to hold at least five units less, written as Volume + 4 < Core.Volume, means a difference no larger than any leftover can never start a transfer. A level pool then stops. I considered tracking Core.Direction to stop the leftover going back to where it came from, but that needs history and still flickers across more than two cells. The threshold is local and stateless, so I prefer it.

There are trade-offs. A cell holding 4 or less, or a group within 4 units of each other, now never spreads sideways. That leaves shallow puddles and a slightly uneven surface, which I accept in exchange for rest. Falling is unchanged and still happens before the sideways checks. Cells with nothing left after falling still skip the sideways step. CoreVolume + Toremove is never more than the pooled volume, so I expect it to fit the volume type, but I still want to look at how CoreVolume and Toremove are computed to confirm that. The choice of which neighbour gets the leftover still depends on Core.Direction as before. Some of those branch conditions look odd, and the fallback direction tag in the all-directions case also looks odd. I'll look at those separately and not fold them in here.

Resting also depends on the code around this step. At the world's edge, unloaded neighbour blocks should act like solid ground, not like empty cells that keep swallowing fluid. Chunks that share a face along any axis must not flow in the same pass, or two threads can write the same border cells and break conservation in a different way. Both of those belong to the chunk iteration and scheduling code, not to this method.

Tests should pin down three things. First, the summed volume of a region is exactly the same before and after a sideways step, for every combination of open directions and every Core.Direction, with a nonzero Toremove. Second, a neighbour within 4 units of the core receives nothing, while one exactly 5 below does receive fluid. Third, a closed basin filled with an uneven amount stops changing after a bounded number of ticks.